Right-clicking a placed WB pack component shows no menu items of its own, so unpacking it to the canvas, saving it, locking or unlocking, repacking, finishing, flushing and resetting all have to be reached some other way. Users want these actions directly in the pack's context menu.

UnlockableComponent already has handlers for these actions: ConvertSelectionToCluster, OnSaveClick, OnToggleLockClicked, OnPackClicked, OnUnlockClicked, OnFinishClicked, OnFlushClicked and OnResetClicked. The pack's right-click menu doesn't list any of them. I'll override AppendAdditionalComponentMenuItems and add one Menu_AppendItem per action, labelled in Chinese like the rest of the UI. This is better than adding a separate toolbar or a canvas-level menu entry, because the actions belong to this one object.

Some items should only be enabled when their action can work. Unpack follows GetFlag(this). Save and lock/unlock need packBytes to be non-null. Repack and unlock need a document. Finish, flush and reset are always enabled.

A test should right-click a wired pack and click "解包到画布". It should then check that the pack is gone, that its inner objects are back on the canvas still wired, and that a fresh solution still produces the same output. The same test can check that the canvas's own "打包成WB电池包…" item is still the last entry in the menu.